The minimise, maximise/restore and close buttons in the WindowButtonCommands template don't do anything. Clicking them leaves the window as it was. The maximise glyph only changes when someone sets the control's WindowState by hand, so it can show the wrong icon after the window is maximised some other way. Anyone building a custom chrome with this control has to wire the three buttons to the host window themselves. The control should act on the window it sits in, and its WindowState should follow that window's state so the glyph stays right. A headless test should cover real clicks.

Today WindowButtonCommands is a ContentControl that exposes styles and a WindowState styled property. Its template in WindowButtonCommands.xaml names PART_Min, PART_Max, PART_Close and PART_MaxPath, and the existing test shows PART_MaxPath's Data swapping when WindowState changes. Nothing connects the buttons to a window, though, and nothing pushes the window's state back into the control. The control is purely visual, and the behaviour has to be added in code.

I'll find the parts in OnApplyTemplate through the name scope and hook their Click events. A small helper will detach the handler from the previous part and attach it to the new one, so re-templating doesn't leave stale handlers behind. The target window is TopLevel.GetTopLevel(this) as Window, looked up at click time rather than cached. That way a control moved between windows acts on its current one, and one not yet attached just does nothing. Minimise sets Minimized, close calls Close, and max toggles between Maximized and Normal based on the window's current state, not on the control's copy. I could bind the buttons to commands in XAML, but that would push responsibility onto every template. Handling named parts keeps any template that names the parts working.

To keep the glyph in sync, I'll subscribe to the window's WindowStateProperty observable in OnAttachedToVisualTree, write each value into WindowState, and dispose the subscription on detach. The extra usings for Avalonia.Reactive, Avalonia.Interactivity and Primitives come with this. One side effect is that setting WindowState by hand while attached will be overwritten on the next window change, which fits with the control mirroring the window. The summary doc comment should say so.

The test should drive real pointer input rather than raising Click directly. It hosts the control in a window with the default Buttons styles plus WindowButtonCommands.xaml, aligned top-right with a fixed height so the buttons get non-zero bounds. It then clicks the centre of each part via MouseDown and MouseUp after UpdateLayout. It should assert that max toggles to Maximized and back, that the path Data differs and then is the same instance again, that min gives Minimized, and that close raises Closed.